When a ticket association is recorded in a ticket's history, the associated ticket ID shown is the ticket's own ID, not the other ticket's. Users reading the history need to see which other ticket was linked, with the correct association type.

When the association change involves the ticket we are building history for, the code checks whether `associationChanges.SourceIncidentTicketId` equals `sourceTicket.IncidentTicketId`. If it does, `AssociatedTicketId` is set to `SourceIncidentPrefixedId`, which is the current ticket itself. In the else branch it is set to `DestinationIncidentPrefixedId`, which again refers to the current ticket, since it was not the source. So the history entry always points back at itself. The association type handling looks right. It uses the raw `AssociationType` when we are the source and `GetInverseAssociationName` when we are the destination. The prefixed IDs are just crossed.

The fix is to swap the two assignments so each branch names the opposite end of the link. The condition and the inverse-type logic stay as they are. A test should cover both directions. Build history for the source ticket and expect the destination's prefixed ID with the original type. Build it for the destination ticket and expect the source's prefixed ID with the inverse type. Other files probably need a matching check wherever the same pattern is repeated.